Some local variable names mix Polish and English or describe the wrong thing, which makes the patch setup harder to read. An example is `aktRow` in the BaconRPG panel patching. I want these names to follow the Polish naming used elsewhere in the code, with no change in behaviour.

The code looks up the `FileRow` method declared on the `ekranKariery` type with `AccessTools.DeclaredMethod` and stores it in a local named `aktRow`. If that method exists, it patches it, passing a `HarmonyMethod` pointing at `PrzetlumaczWierszAkt` as the prefix. The local's name is half English and half Polish. Everything around it uses Polish names, and the handler itself says "wiersz akt". So I'll rename the local to `wierszAkt` to match the handler. An English name like `fileRow` would fit the target method, but it would clash with the Polish style of the surrounding locals such as `para` and `prefiks`.

The rename is purely local. The null check stays as it is, so a missing `FileRow` still just skips the patch. The same Harmony call is made with the same handler, and nothing outside this block refers to the variable. The other renames in this cleanup are in the same spirit: `postfiks`, `stoper`, `zasobyWtyczki` and `instrukcja`. The Coroner loader also drops a cast on the return value of `Element`, which already returns an `XElement`, so the cast adds nothing. A test should confirm that `PrzetlumaczWierszAkt` is still applied as a prefix to `FileRow` when that method exists. It should also confirm that patching is skipped cleanly when the method is absent.